The permission aspect calls the next message sink by a field named as if it were a message, and it keeps a temporary variable it just returns. This makes the forwarding harder to read. The naming should match the sink it stores, and behaviour should not change.

PermissionAspect keeps the following IMessageSink in a field and constructor parameter both named nextMsg. The NextSink property returns that field, and SyncProcessMessage calls it after PreProcess. The name suggests a message, not a sink, so readers can confuse it with the msg argument passed through the same method. I'll rename the field and the parameter to nextSink so they match the NextSink property. In SyncProcessMessage I'll return the result of nextSink.SyncProcessMessage(msg) directly, dropping the returnMessage local. The order stays the same: PreProcess still runs first, so an exception from the check still stops the call before it reaches the next sink.

This is a cleanup with no change in behaviour. The field is private and the constructor parameter name is probably never used by callers, so nothing else in the project should need to change, though any other reference to nextMsg still needs a check. A test should confirm that NextSink returns the sink given to the constructor, that a permitted call's return message is passed through unchanged, and that a failing PreProcess never reaches the next sink.